The artifact tracker and nearby code have collected small readability problems that slow down anyone reading or changing the patcher. There are misspellings such as "taget". Some names say the opposite of what the value holds. A private method carries a leftover "2" suffix with no other version beside it. The patcher UI's internal version is written as a bare string literal inside the static constructor. There are also redundant casts and unused locals. I want these tidied so names are accurate and the UI version lives in one shared place. Runtime behaviour must stay exactly the same.

Today the static constructor of ArtifactTracker loads the embedded patcher UI with `Artifact.LoadFrom`, passing a literal internal version string, "PatcherUI_2018-05-23_23-14-39-34". A dated identifier buried in a constructor is easy to miss when the UI is rebuilt, so I want it to come from `Constants.PatcherUI_InternalVersion`. I still need to check that this constant exists on `Constants`, or add it there. It should hold the same text as the current literal, so the loaded artifact is named exactly as before.

The rest is renaming. In the cleanup loop that deletes `.old*`, `.patch` and `.patched` sibling directories, the loop variable is spelled `taget`; it becomes `target`. In the private `RefreshLocalArtifact(string, ConfigurationStorage)` overload, the value read from `RegKey_Location` is stored in `localPath`. It is then passed on as the location argument of the four-argument overload, and it probably describes where the artifact comes from rather than a local install path. Calling it `remoteLocation` reads more honestly, but I should confirm that against how the other overload uses that parameter. `AttemptPatchArtifact2` is the only patch attempt method, and its one caller in this file sits in the branch that runs when the target directory exists and the base names differ. Dropping the suffix makes the name plain. Before renaming, I need to confirm that no other `AttemptPatchArtifact` with the same signature exists and that nothing else refers to the old name.

In the call to `FileCollection.GetFiles`, the `(Func<string, bool>)null` cast looks like noise, but removing it is only harmless if no other overload of `GetFiles` could also take a null in that position. If one exists, the call becomes ambiguous or binds differently. The compiler will tell me, but I want to check the overload set deliberately rather than rely on luck.

The same sweep touches a few neighbouring files in the same spirit. `GetLocalParam` becomes `GetLocaleParam` to match the string it wraps. A lambda parameter `range_` becomes `part`. An unused `executingApp` local and a temporary `cachedAssembly` go away. An `is` check followed by an `as` cast becomes a pattern match. A flag called `first`, whose comment admits it really means "an argument was already written", becomes `argumentWritten`. None of these should change what runs.

Since the whole change is meant to keep behaviour the same, tests should pin behaviour rather than names. The embedded UI artifact should still load and resolve under the same internal version. The stale-directory cleanup should still remove the patterned siblings. Refreshing from stored configuration should still pick UI versus Game only when the stored flag parses as true. The differential patch path should still be taken when base names differ. Locale extraction from launch arguments should behave as before, and the logged script command should still put separators only between arguments.